The crane and crusher test classes each carry their own private copy of the same helper. It converts an engine Euler angle in the 0..360 range into a signed angle, so that negative rotations can be asserted. These duplicates could drift apart, and each new test class that needs signed angles would add another copy. Keep one shared conversion that every test uses.

Today CraneTests and CrusherTests both declare a private static Signed(float) that returns angle - 360 when the angle is above 180 and the angle unchanged otherwise. The crane test uses it on the rotating object's local y Euler angle to check -69, and on the elevating object's local x angle to check 0 and -34. The crusher test uses it to check that the tray's local x angle has tilted below -4. The two copies are identical right now, but nothing keeps them that way.

TestScene is already a public static class of shared test helpers (Click, the Child extension), so that is the natural home. I'll make Signed a public static method there with a short doc comment saying it maps 0..360 to -180..180. Then I delete both private copies and qualify the call sites as TestScene.Signed. I'm not making it an extension on float, because that would read oddly next to the GameObject extensions.

The behaviour must stay exactly the same, including the boundary: 180 stays 180 and only values strictly above 180 wrap. Other test files may have their own copies too, which I should grep for. There is no new behaviour to pin down, so the existing crane and crusher assertions passing unchanged is the check.